The GPU-driven bridge wrappers read and write native IL2CPP memory through pointer expressions with an extra cast to void* in the middle, for example when unboxing a bool result or when reaching a reference field at its runtime offset. These intermediate casts add noise and make the pointer arithmetic harder to check by eye. The wanted outcome is cleaner, consistent wrapper code with exactly the same behaviour: the same bytes read, the same offsets, and reference stores that still go through the runtime write barrier.

Each wrapper here follows the same pattern. The bool-returning members, such as the enableMaterialFilters getter and IsValid, call il2cpp_runtime_invoke, pass any native exception to Il2CppException.RaiseExceptionIfNecessary, then unbox the result and read one bool from it. The reference-field properties (callback, m_GPUDrivenProcessor, m_Callback) take the object pointer from Il2CppObjectBaseToPtrNotNull, add the offset from il2cpp_field_get_offset, and either read an IntPtr at that address or pass it to il2cpp_gc_wbarrier_set_field. Every one of these expressions converts the IntPtr to void* first and only then to bool* or byte*.

That step is not needed. The project probably compiles with a language version where IntPtr converts straight to a typed pointer, so a direct (bool*) or (byte*) cast gives the same address with one less step. I still need to confirm the language version setting, because on an older compiler a direct IntPtr-to-bool* cast would not build and I would have to keep the void* hop. Assuming it builds, the work is purely readability. No value, offset or call changes.

I could go further and cache the field offsets, or put the repeated "read IntPtr at offset, wrap via Il2CppObjectPool.Get" pattern into a helper. The comment on m_GPUDrivenProcessor even points out that the offset is fetched on every access. I am not doing either here. Caching changes when the runtime is queried, and a helper changes the shape of every property. Both deserve their own review. This pass only removes the cast noise so that later changes are easier to read.

The edge cases to protect are the ones the current code already handles, and I must not disturb them. The null check on the read side stays: a zero pointer still maps to null instead of a wrapper. The setter still passes the owning object pointer together with the field slot address to il2cpp_gc_wbarrier_set_field, so the GC still sees the new reference, as the comment requires. The offset is still cast to int before it is added to a byte pointer, which keeps the arithmetic in bytes. For the bool reads, the dereference still happens on the unboxed pointer and not on the box itself.

The same tidy-up makes sense in the neighbouring wrappers so the style is the same everywhere. In UnityGPUDrivenLODGroupData and RendererBridge, the static invokes pass a bare 0 as the instance argument, and IntPtr.Zero says that more clearly. The m_LODGroupData getter has the same redundant (IntPtr)(void*) and (byte*)(void*) chain, and the offset there must still be added to the object pointer and not to the unboxed data. The MonoScriptTypes wrapper uses Int32 and Boolean where the rest of the code uses the int and bool keywords. None of this changes what the code does either.

No existing test should need to change, since behaviour is meant to stay the same. A useful check would round-trip each touched property against a live object: read IsValid and enableMaterialFilters and compare them with known values, set callback and m_Callback to an object and read the same wrapper back, set them to null and get null, and read m_GPUDrivenProcessor after assigning it. A build with the project's actual compiler settings is the first thing to confirm.